The intangible fixed-asset note report is hard to read and easy to misread. Its working tables are named as if they held tangible fixed assets, although the data comes from the intangible-asset procedure, REPORTS_THUYETMINH_TSCDVOHINH. Several local names, such as cungbiet, cungbietno and tamsx, say nothing about what they hold. Please make the names match what the code actually does, and drop the redundant create-then-overwrite steps, so the report matches its sibling reports. The report's output, including totals, deferred totals and the subtraction of '-' codes, must stay exactly the same.

This method fetches rows from REPORTS_THUYETMINH_TSCDVOHINH, which is intangible fixed assets. It then builds two tables called TSCDHuuHinh and TSCDHuuHinhBack. "Hữu hình" means tangible, so anyone reading the code would think it handles the wrong asset class. The column set also fits intangibles: QSDD is land-use rights, QPH is issuing rights, BQSC is patents, and TSCD is the total. The data is right and only the names are wrong. So I rename the result table to TSCDVoHinh and the holding table for deferred total lines to TSCDVoHinhBack.

The local names inside the two passes are also unclear. In the first pass, cungbiet holds the list of codes parsed from the CONGMASO formula by utility.List, and cungbietno holds the rows in the result table whose MASO is one of those codes. I rename them to lstmaso and matchedRows. lstmaso is also the name now used for the same parsed list in a sibling report. In the second pass, tamsx is just the raw formula string and congmaso is the parsed list. That is confusing, because in the first pass congmaso is the string. I make both passes agree: congmaso is the string, lstmaso is the list, and the per-code query results in both the '-' branch and the plain branch become matchedRows. These are separate block scopes, so reusing the names causes no clash.

A few lines first create an object and then overwrite it straight away. dtData is set to a new DataTable and then replaced by the procedure result. congmaso and tamsx start as "" and are then reassigned. I fold each of these into a single declaration. The throwaway DataTable goes away, and nothing else changes.

I keep the behaviour exactly as it is, even the parts that look doubtful. The first pass still only adds values, and it still requires every listed code to be present, checked by both the count comparison and CoDuMaSo, before it writes a total. Otherwise the line goes to the holding table. The second pass still runs in STT order. It subtracts codes that contain '-' and adds the others, so "01,-02" with 500 and 120 still gives 380. A code with no match still adds nothing. CONGMASO still becomes a 1/0 flag in the result table but stays a string in the holding table. The ToString and Trim calls on item.CONGMASO are unchanged, so any null handling works as before. Changing any of these rules is a separate decision and does not belong in a rename.

Sibling reports in the same namespace are getting the same treatment. In V22A, dtTest1 becomes dtKetQua and ToDatenhw becomes LastFromDateOf. In the other TSCD report, lac and myTest get clearer names. This keeps the vocabulary consistent across reports. Nothing here is public, so callers are unaffected. I still need to check that the comments in this method refer to the new names, including the ones about which rows a deferred total can see. I also need to check that nothing later in the method, past the final projection, still uses an old identifier. The compiler will catch any I miss.

A test should pin down the behaviour, not the names. I would feed in a fixed set of data rows: plain lines, a total line that can be resolved on the first pass, a total that depends on a later STT line, and a formula with a '-' code. Then I would check that the final table has the same rows, values and CONGMASO flags in the same order as before. The first-pass defer rule and the 380 subtraction case are the parts most likely to break if a rename goes wrong.